Clicking a control inside an open ribbon popup should close the open popups, unless that control is marked to stay open on click. Today this only works when the popup belongs to a popup button, so popups owned by other kinds of popup anchors stay open after a click. The check also fires whenever the button's popup is open, without asking whether the click really came from that popup's content. Clicking the anchor itself should also close the popups. This should behave the same for every popup anchor, so menus and galleries dismiss as users expect.

Right now `PopupButtonBase` registers a class handler for `ControlBase.PreviewClickEvent` in its static constructor. The handler closes all popups with `PopupCloseReason.ControlClick` when the button's `IsPopupOpen` is true, the original source is a `DependencyObject`, and `PopupControlService.GetStaysOpenOnClick(source)` is false. Because it is a class handler on that one type, any other `IPopupAnchor` never gets this dismissal. The handler also does not check where the click came from. Any preview click that routes through an open popup button passes, whether it started in the popup content or not.

The popup control service already hooks every anchor's framework element when the anchor is registered. It adds handlers for preview key down and for mouse down and up outside the captured element, and removes them again on unhook. I'll add a preview-click handler in the same place, on `RibbonControlService.PreviewClickEvent` (probably the same routed event that `ControlBase` exposes, which is worth a check). I'll remove it alongside the others on unhook. Then every anchor gets the behaviour, and the logic lives next to the other popup-dismissal rules instead of on one control class. The class handler and `OnPreviewClickEvent` come out of `PopupButtonBase` so popups aren't closed twice.

In the new handler the sender is the anchor, so I cast it to `IPopupAnchor` and read its `Popup`. The original source has to be a `Visual`, because I use `IsAncestorOf`. A non-visual source, such as a content element, is ignored. The old code accepted any `DependencyObject`, so that is a narrowing. I close only if the source is the anchor itself, or the popup and its `Child` are both non-null and the child is an ancestor of the source. The `StaysOpenOnClick` check on the source stays as before. One change: clicking the anchor now closes popups even if its own popup isn't open, because I no longer check `IsPopupOpen`.

Tests should cover these cases. A click on an item inside a non-button anchor's popup closes it. A stays-open item keeps it open. A click on the anchor closes popups. A click elsewhere that routes through the anchor does not close them. After unhooking, clicks no longer trigger closing.